Checks for whether a plot is watered are unreliable. Reading the plot renderer's material to test it makes Unity create a new per-renderer material copy. Watered-state detection should read the assigned material without copying it, and it should agree everywhere, so planting, icons and watering experience all behave consistently.

When planting, CuadradoTerreno reads aradorendered.material.name and checks whether it contains "Regado" to decide whether estadoTerreno becomes 4. In Unity, the material getter clones the shared material into an instance on first access. The name check probably still matches, since the instance keeps the name with a suffix. But the first read leaves an extra material copy behind. Worse, identity checks elsewhere, such as TerrenoEstaRegado's aradorendered.material == regado and the tractor experience guard, compare the instance with the asset and probably never match. That means watering looks undetected and experience could be granted every frame.

I'm switching the reads to sharedMaterial, here and in the other CuadradoTerreno and Icono checks, so name and identity tests see the actual assigned asset. The code that assigns the watered or ploughed material still needs a look. If it assigns through material, the comparisons may still miss, so it should probably use sharedMaterial too. Tests should pin down three things: planting on a watered plot sets estadoTerreno to 4, TerrenoEstaRegado returns true after watering, and tractor experience is granted only once.